When the filter designer produces program text for a design with no filters in it, generation crashes. Code generation should work with an empty filter list, emitting the first-order jump, so that empty designs still produce output. The file also references an unused namespace.

Right now, after emitting "JUMP(pm(I12,M12));", the generator reads Filters[0].A2 and Filters[0].B2 to choose which jump to emit. Only the first filter makes that choice. The existing comment admits that this index throws when Filters is empty, so a design with no filters can't be turned into code at all. When there is no first filter, the sensible result is the first-order jump, because there are no second-order coefficients to speak of.

I'll put a Filters.Count > 0 guard in front of the coefficient test so that an empty list takes the else path. Catching the exception, or rejecting empty designs ahead of time, would be heavier and would hide the intent. I'll update the comment to describe the new behaviour. I'm also dropping the unused Analog.BaseLib.SIMIO using, which I should confirm nothing in the file needs. Tests should cover an empty Filters list (no throw, first-order jump), a first filter with nonzero A2 or B2 (the "Jump Done, EVSB3(M9, M8);" line), and a first filter where both are zero.